When branches are created from a template, the template's account number is overwritten by the plan CODE it maps to. Anything that reads that number afterwards probably gets the code instead and looks up the wrong account. The template number should stay intact, while each inserted branch still gets the mapped code.

Right now the block searches sprPlan for a row whose FIRM is the current firm and whose NUM equals num_schet. When it finds one, it assigns that row's CODE back into num_schet. If num_schet is empty or sprPlan is null, it sets num_schet to "0". The branch is then inserted with SCHET taken from num_schet. The insert itself gets the right value. The trouble is that the template value is lost. If num_schet lives outside this block, for example across an enclosing loop, or is read again later, the next match compares rpl["NUM"] against a CODE or against "0". The mapping then fails or maps twice. I still need to check where num_schet is declared and used elsewhere in the method.

Rather than reshaping the surrounding loop, I'll keep num_schet read-only here. I'll put the result in a separate local, code_schet, that starts as num_schet and is passed to where.Add("SCHET", ...). The existing fallbacks stay as they are: no match keeps the template number, and an empty number or missing plan gives "0". A test should insert two branches with the same template account number and check that both get the mapped CODE. It should also check that an empty number still yields "0".